The animation preview never shows the last cell of the chosen range. When it reaches the end position, it jumps straight back to the start. For example, with endPos at (3,1) on a 4-across grid, cell 7 is skipped. The preview should show the end cell and only loop after passing it.

The animation step advances cellCurrent and then compares linear indices, X plus Y times DrawHandler.CellsAccross, against the same index for endPos. The test is greater-than-or-equal, so the moment cellCurrent lands on the end index it is reset to startPos before it is ever drawn. The range behaves as half-open, and the user's last selected frame drops out. Changing the comparison to strictly greater makes the range inclusive: the end cell is shown, and the next advance passes it and wraps. I'll reword the comment above the comparison to describe the inclusive behaviour.

One edge case is a range where start and end are the same cell. It should still show that single cell repeatedly, since each step passes it and resets to startPos. The wrap earlier in the block, where cellCurrent.Y goes back to 0, probably still needs a look in case it interacts with an end cell in the last row. A test should pin down that with endPos (3,1) and 4 cells across, index 7 is displayed and the step after it returns to startPos.